When the estimation (reconciliation) run fails with an exception, the Excel status bar never reports the result and the cursor can stay stuck in its busy state. Even when a step throws, the user should always get the completion message and a normal cursor back.

Right now the method grabs the simulation from AUActiveWorkbook.ActiveAUHelper.AMApp.Simulation and runs PreRecon, AddExperiment and RunRecon in a short-circuit chain. After that it sets the status bar to "Estimation Completed without error" or "...with error" and resets the cursor to xlDefault. All of that only happens if the chain returns normally. If any of the three steps throws, which COM calls against the simulation can do, control skips both the status update and the cursor reset. Excel is then left showing a wait cursor and a stale or empty status.

I'll put the chain in a try and move the status and cursor handling into a finally. I'm not adding a catch, so an exception still reaches the caller unchanged. Because success starts false and is only set once the whole chain succeeds, a throw leaves it false and the finally shows the "with error" message. The short-circuit ordering stays as it is. A test should make a step throw and then check that the status bar reads the error message and the cursor is back to default. The related optimisation test, which compares the status bar to the last reported message, suggests the same pattern is probably wanted there too, and that path still needs a look.